When a search result is opened, the album or artist record is serialized into a local named `get`, which reads like a fetch call. The same serialize-and-open step uses other ad-hoc names elsewhere. These locals should be named for what they hold, consistently, so the navigation code reads clearly.

In UC_Search, clicking an album item serializes its AlbumDataClass with JsonConvert.SerializeObject and passes the string to a new UC_Album. Selecting an artist in ListSearchedArtists does the same with UserDataClass for UC_Artist. Both store the string in a local called `get`, which suggests an HTTP call or accessor rather than a JSON payload. Other user controls repeat this handoff under the names `item` and `data`, so readers can't spot it as one pattern. I'll rename each to `json`, since that says what the constructor receives and matches across files.

This is purely a rename. The serialization calls, the clearing of SelectedItem before navigation, and the UC_Append calls keep their order and behavior. No tests are needed beyond a build, plus a quick check that no other use of the old names remains in those scopes.